When an element's preview plays, the player has no idea which element it is. It is handed only the decoded file, so it cannot tell the preview controls or the now-playing state which item is current, and it cannot show the element's name. The state it reports to listeners carries only a bare media state. The element cache folder also needs to match the app's general audio cache. Previews should play with the element's identity and name attached, so the UI reflects the right item.

Right now this service decodes the element's Opus file to a 48 kHz stereo WAV in Constants.ElementsAudioCachePath, named by element id. It then calls _audioPlaybackManager.PlayFromStorageFile(file) with nothing else. The playback manager is being reworked to track the current item: it reports a PlaybackState with an Id and a State, and the new preview controls compare that Id against their own. So this call has to pass element.Id and element.Name as well, plus a start position, which is TimeSpan.Zero since previews here always start at the beginning.

The StateChanged handler now receives a PlaybackState instead of a MediaState. The Paused check therefore reads state.State, and the ResetPlayingUI behaviour stays as it is. The cache folder moves to Constants.AudioCachePath, which probably replaces the element-specific constant elsewhere too; other uses still need a look. I also give GetAndDecodeElementWavAsync a default cancellation token, so callers can omit it. A test should pin two things: playing an element reports its id and name in the playback state, and pausing still raises ResetPlayingUI.